In MaskedBitmapHelper's loop over PaintFilters, the local that holds the result of filter.Contains is called containment2. The suffix suggests a first variable or an older copy that doesn't exist, which misleads readers. Give it a plain name with no change in behaviour.

Inside the foreach over PaintFilters, the code calls filter.Contains(requestedRect, out var intersectingStrokes) and stores the result in containment2. It checks that value twice: first against ContainmentType.Disjoint to skip the filter, then against ContainmentType.Contains to fill each used type with a constant through SetMaskC_With_Constant. The "2" implies a sibling variable, but nothing in the loop body uses one. It is probably left over from an earlier refactor.

I am renaming it to containment at its declaration and at both comparisons, and nothing else. Before settling on that name, I need to confirm the method has no other local or parameter called containment in an enclosing scope, because C# rejects shadowing within a method. Logic, control flow and the out variable all stay the same, so no new test is needed. The existing tests for the disjoint, contained and partially overlapping filter cases should still pass without changes.